Under Mono, the operand text of ladder nodes returned by Variety.dll's CheckNode and ListToLad comes back wrong. The native side ends each operand with a byte of value 1 instead of a terminating NUL, so the managed char array carries that stray byte, and any code that trims or compares operands at the first '\0' sees extra characters. Operands from both calls should come back as clean, NUL-terminated strings on Mono, matching what other runtimes give, so that ladder editing and display behave the same everywhere.

Today CheckNode is a bare DllImport that passes a LadNode by ref straight to the native CheckNode. ListToLad already has a managed wrapper: it flattens the two-dimensional ladNodes array into a one-dimensional copy, calls the private extern, then copies each node back. Under Mono a char[] inside the struct is copied only up to its first '\0', so the native code marks the end of each operand with 1 rather than 0 to get the whole buffer across. The managed side never turns that marker back into a NUL, and callers end up seeing a '\x01' in Operand.

I'll fix this at the interop boundary so no caller has to know about it. I'll make the extern private under a new name, CheckNodeNative, and keep a public CheckNode with the same signature that calls it and then cleans the node. A small helper walks node.Operand and replaces every '\x01' with '\0'. It guards against a null Operand and uses the array's own length. ListToLad already copies each node back one by one, so I'll run the same helper on each element in that loop before it is stored. Other entry points such as ListToExe don't return a LadNode, so they stay as they are.

The edge case is a real '\x01' inside operand text. Every one of them gets turned into '\0', which is fine only if that character never appears legitimately. A test should call CheckNode and ListToLad on known input. It should check that the operands contain no '\x01' and end with '\0' at the expected position, and that the return codes and counts don't change.